The online game has no single owner for its server connection. Game code that sends dice rolls, chest and gate choices, chat, item use and lobby state has no shared way to send messages or be told when one arrives. Nothing notices when the server goes quiet. We want one object that lives across scene loads, connects to the server and sends messages. It should deliver received messages on the main thread to whatever registered for them. Sending should do nothing while offline, so the offline game can use the same calls. A lost connection should return the player to the main menu with the reason shown.

NetworkMessage already has the low-level pieces: GenerateToken, a Send that writes a JSONObject to a socket, a Receive that starts an asynchronous read, and BroadcastObject, which dispatches a parsed object. What it lacks is an owner. No component holds the socket or keeps it across scene changes, and no component turns finished reads into messages. The read completes on a socket thread, where Unity objects can't be touched. So I need a MonoBehaviour singleton, NetworkManager, marked DontDestroyOnLoad, that takes the completed read in Update and does everything else on the main thread.

For that handoff I use the static socketArgs slot that NetworkMessage fills. I prefer it to a locked queue because only one receive is ever outstanding. Update clears the slot, appends the bytes, and only then calls Receive again, so a second result can't overwrite one that hasn't been read. Frames are BUFFER_SIZE bytes, but a read can return part of a frame or several frames. Because of that I keep a byte list and cut whole frames off the front while enough bytes remain. Each frame is decoded as UTF-8 and trailing spaces and nulls are trimmed before it goes to BroadcastObject. A read that reports an error or zero bytes means the connection closed. In that case I stop reading and leave detection to the alive test, rather than adding a second failure path.

Handlers come in two kinds. ServerEvents are keyed by NetworkMessageType. ClientEvents are keyed by MessageTarget. Item assets bind when they load, which can be before the manager's Awake. A static early list collects those bindings and is merged in Awake. UnBindReceive clears a handler's method instead of removing the entry. Unbinding may happen from inside a handler while BroadcastObject is looping over clientEvents, and removing the entry there would break that loop. That only works if the dispatch loops skip or drop entries whose method is null, and I still need to check that BroadcastObject does this.

Sending goes through one private Send. It adds the direction key and returns early when not connected, which is what lets the offline game call SendObject freely. SendObject adds either the target key or the message-type key. SendInts wraps a numbers array for client-to-client messages, since most game messages are just a few integers. Connect calls the blocking Socket.Connect, which throws if the server is unreachable. Callers will have to handle that.

For liveness, BeginAliveTest repeats every GameSettings.CONNECTION_TEST_DELAY seconds. Each tick sends an untyped request, which the server answers and nobody handles. Any received frame sets answered. If a tick finds nothing has arrived since the last one, BreakGame runs. BeginAliveTest sets answered first so the first tick can't fail. BreakGame stops the test, disconnects, and loads MainMenu. It then waits one frame in a coroutine before calling MainMenu.Instance.ShowErrorMessage, because the menu only exists after the load. The coroutine survives the load because the manager is persistent. Disconnect is guarded by connected, so calling it twice is harmless.

The rest of the project needs the VoidDelegate type, the direction, target and type enums, GameSettings.CONNECTION_TEST_DELAY, and MainMenu.ShowErrorMessage. Tests should cover these cases:
- A frame split across two reads produces exactly one broadcast.
- Two frames in one read produce two broadcasts.
- Padding is trimmed from each frame.
- Sending while disconnected writes nothing.
- Handlers bound before Awake are kept.
- Unbinding inside a handler doesn't disturb dispatch.
- One silent interval after the test starts leads to the main menu with the reason shown.